The program is gaining tree backup, restore and export, and those features keep needing the same small file and environment checks. Today there is no shared way to do them. A feature cannot easily learn whether a folder can really be written to (with the user told when it cannot), how much free space a target drive has, or what the next unused name is for "name.ext" in a folder. Nor can it default to the user's documents folder or record usage tracing. The wanted outcome is one shared set of such checks that behave the same everywhere, so a backup to an unwritable place is reported rather than failing silently.

The shared utility class in FTM.Shared, probably the one callers reach as FileUtils, already knows which characters to keep out of generated file names and where the help file lives. It has nothing for the questions the new backup controller and export provider ask before they write anything. Where may I write by default? Can I write here at all? Is there room? What should the file be called so that nothing is overwritten? Does its folder exist? If I leave these to each caller, the backup and export code will each grow their own slightly different versions. So I put them here once, as static helpers beside the existing ones.

For writability I want a real answer, not a guess from permissions. TestFileCreation makes a file with a random name from Path.GetRandomFileName in the folder, closes it and deletes it. Only IOException and UnauthorizedAccessException count as "cannot write". Those are the failures a full disk, a read-only share or a missing right produce. Anything else should still surface as a bug. On failure it shows a warning box with the product name as caption. That pulls System.Windows.Forms into this class. The new resource text CannotCreateAFileInBecauseYouDoNotHaveRightsInThatDirectory, formatted with the folder, has to exist in GlobalStrings, and I still need to check that the project references Windows Forms. Keeping the message inside the helper means every caller reports the problem the same way. The test that an unwritable backup target is reported should depend on exactly that.

Free space comes from DriveInfo on the root of the full path, and it is the space available to this user rather than the drive's total free space. I am not sure DriveInfo accepts a network root, so UNC targets still need a look. The default writable place is the Personal special folder, which is the documents folder. IsOSVistaOrNewer is a plain check for Windows NT with major version 6 or higher.

FindNextAvailableFileName tries "name.ext" first, then "name-1.ext", "name-2.ext" and so on until a name is unused. The separator can be changed by the caller. It does no locking, so a file can still appear between the check and the write. That is acceptable for a user-driven backup. PathRemoveSeparator trims trailing back and forward slashes but must not turn "C:\" into "C:", which means something different. So when the trimmed result ends in a colon or is empty, the original path comes back unchanged, and null passes through as null. CheckIfPathForFileExists looks at the folder of the file's full path. With the create flag it makes the folder and lets Directory.CreateDirectory's exceptions propagate rather than swallowing them. Without the flag it just reports.

For usage tracing I add a nested InstrumentationTracer over a TraceSource named "FTM.Instrumentation" whose level defaults to Off. It costs nothing unless the configuration switches it on. It uses TraceData when there is a payload and TraceEvent otherwise. CurrentLangIsEnglish returns true for English or for the one other two-letter language the caller names. The name is narrower than what it does, so I document it plainly in its summary.

Tests should pin down the naming sequence (base name, then -1, -2), root and null handling in separator trimming, and that an unwritable folder yields false rather than an exception. The backup tests should also confirm the user-facing report for an unwritable target. FileNameWithoutExtension is a thin wrapper and needs no test of its own.